Importing a discount CSV fails when a row leaves ItemCode, DiscountRate or DiscountAmount empty, even though the required headers are present. Blank cells should fall back to sensible defaults, so that a partly filled sheet imports instead of aborting the whole import.

The import first checks that the required headers exist and throws listing any that are missing. It then projects each DataRow into MENUCODE, DISRATE and DISAMOUNT through CsvToDataTable.GetFieldValue<T>(row, column). With only two arguments, an empty or DBNull cell probably ends in a conversion error, or in whatever the helper does when it has no fallback. I'll pass explicit defaults: an empty string for ItemCode and 0 for both decimal columns.

This probably depends on a GetFieldValue overload that takes a default value. That overload needs adding in CsvToDataTable, and other import paths may want it too. I'm keeping the defaults at the call site because different columns want different fallbacks, and a single silent default inside the helper would hide that. An empty MENUCODE should simply match nothing in ProductList. Tests should cover blank and DBNull decimal cells returning 0, and a blank ItemCode producing no match rather than an exception.